The third optional parameter of `SlideAnimator` is called `imageView`, but its type is `LinearLayout`. It is used to resize whatever layout is passed there. The misleading name makes callers and readers think it expects an image view. The parameter should be named like its siblings, and the comment at the call site that mentions it should match. Behaviour should not change.

`SlideAnimator` builds a `ValueAnimator` from `start` to `end`. On each update it sets the height of the first non-null argument, checking in this order: `layout` (`LinearLayout`), `layout2` (`FrameLayout`), then the third, `imageView` (`LinearLayout`). Nothing in the body treats that third argument as an image. It is just another layout whose `LayoutParameters.Height` gets set. The name probably dates from an earlier use and now misleads. I'll rename it to `layout3` to follow `layout` and `layout2`. That is better than giving it a name tied to one use case, because the method is generic.

The call that passes `whereExpandable` as the fifth argument uses positional arguments, so it keeps compiling. I still need to update its comment, which refers to the `imageView` branch. Any caller using the named argument `imageView:` would break, so I should search for that. The other file has an identical copy of `SlideAnimator`, and it gets the same rename so the two stay consistent. No logic changes. A test would check that passing only the third argument still animates that layout's height to `end`, and that passing nothing leaves everything untouched.